When a wall opening sits on a page that is turned slightly, subtracting the void from the wall can leave a hairline sliver of wall along the opening's edge. The sliver makes the formwork total come out wrong. Depending on where the opening lies along the wall, it picks up spurious faces. Strips narrower than the tolerance should be ignored, the same way narrow overlaps already are.

Right now, once the active voids are attributed, QuantityEngine takes them away from the member with Clipper.Difference and keeps whatever remains. On a page rotated by about a degree, the opening's outline and the wall's outline are not exactly parallel after calibration. The difference can then leave a very thin strip along the void's edge, probably only at some offsets. That strip has its own perimeter, so it probably adds spurious jamb or face area to formwork. The net volume barely changes.

Overlaps narrower than ToleranceMm are already ignored, so I reuse that tolerance here. I erode the remaining paths by half of it, scaled, and then inflate them back by the same amount with miter joins. Anything narrower than the tolerance vanishes, and the rest returns to roughly its shape. Miter joins with limit 2.0 keep the square corners square. A zero or negative tolerance skips the step. The QuantityOptions doc comment should mention this new role. A test should cover a 1:100 page turned 1° with the opening placed at offsets 300, 1700 and 2500. It should check both net volume and formwork: both faces and ends minus the opening twice, plus jambs and head.